The comment tooltip on the advances (acomptes) grid of the modify-invoice screen lands on the wrong cell. Formatting a cell sets its text on whichever cell is current, not on the cell being formatted. Each cell should get its own code and label tooltip, or the no-comment message.

dtgViewForLstAcomptes01CellFormatting gets lRowIndexArg and lColumnIndexArg for the cell being formatted. It builds szMessToolTip from the code and label, or uses the fixed "Aucun commentaire..." text when the label is empty. But it then writes ToolTipText to the cell at strModifyFacture.lRowIndexCurrentCell and lColumnIndexCurrentCell. Cell formatting runs for every visible cell, not just the current one, so the current cell keeps getting overwritten and the other cells never get their own tooltip.

The fix is to index grdDataGridAcomptes with the row and column arguments the method already receives, and to reword the doc comment to say "formatted cell". I'm not removing the lRowIndexCurrentCell fields, because other code probably still uses them; that needs a look. A test should format two different cells, one of them with an empty label, and check that each gets its own tooltip while the current cell's tooltip stays as it was.